The verification that starts from the Consultar action runs on a background thread, yet it reads the selected tab and the typed tax-ID list straight from WinForms controls. When the typed list is empty it also shows its message box from that thread. This is cross-thread control access. It can throw in debug builds or behave unpredictably. The verification should keep choosing between checking all registered IDs and checking only the typed ones, and should warn about an empty list, without touching UI controls off the UI thread.

Right now the ThreadStart lambda assigned to EjecurarVerificacion checks `xtraTabControl1.SelectedTabPage == xtraTabPage1` to pick the mode. It tests `textBoxListaEFC.Text` for emptiness, and it calls MessageBox.Show directly, all on the worker thread. The existing comment already says these controls belong to the UI thread. So the cause is simply that the lambda dereferences controls from the wrong thread.

The simplest fix reads both values on the UI thread before the lambda is built, while we are still in the handler, and captures them as locals: a bool for "general tab selected" and a string for the list text. The lambda then uses those copies. Wrapping every read in Invoke would also work. But it blocks the worker on the UI thread for no benefit, because the values only matter at start time. For the empty-list message I marshal back with this.BeginInvoke instead of Invoke, so the worker never waits on a modal dialog. The comment needs rewording to describe this.

This fix leaves some things alone. Any edits to the textbox or tab after start no longer affect a running verification, which is what I want. The existing note stays true: the empty-list branch leaves Cancel enabled and Consultar disabled. The verification routines called inside the branches may touch controls themselves, and they probably need a separate look. A test should pin down three things. The general tab still runs the full check. The second tab with text runs the individual check. An empty list shows the message through the UI thread without any cross-thread exception.